The arrival customs office code on the air arrival prior information message fails validation for valid 5- and 8-digit codes; only 2-digit codes pass. All three documented lengths (2, 5 or 8 digits) should pass, and any other value should still be rejected.

The `RegularExpression` pattern on this customs code is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` accepts a value only when the match it finds covers the whole string. For "12345", the engine takes the leftmost match, and the first alternative matches "12". That match is shorter than the input, so validation fails. Reordering the alternatives longest-first would work here, but that fix is fragile. I'd rather wrap the group in `^(?:...)$`. The anchors force the engine to backtrack through the alternatives until one consumes the entire value, and the intent stays readable.

The same unanchored pattern is probably on many other customs-office-code properties, and similar alternations exist for commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and railway station codes. They all need the same anchoring. A test should accept 2-, 5- and 8-digit values and reject lengths such as 3, 6 or 9, plus values containing non-digits.